The SQL-building code across the client calls its string builder, SchemaXmlBuilder, through an append method named `cV`. The name says nothing, so every UPDATE, INSERT, DELETE, SELECT and CREATE TABLE construction is hard to read and review, and mistakes in clause assembly are easy to miss. The builder's append operation should have a clear, conventional name that every caller uses. The generated SQL text must not change: same keywords, spacing, quoting and parameter markers. This is a readability cleanup only, with no behaviour change.

In this file the statement builders assemble SQL through chained `cV` calls on a SchemaXmlBuilder. One builds a SELECT filtered by primary keys, one builds UPDATE ... SET ... WHERE, one builds INSERT ... VALUES, and one builds DELETE ... WHERE. Each pieces together keywords, quoted identifiers from `ResultSetHelper.QuoteIdentifier`, the table name from `connection.UU`, and parameter markers formed from `connection.Su()` plus "p" and a running index or column position. The logic is sound. The trouble is that `cV` is opaque, so a reader has to know by convention that it appends and returns the builder for chaining.

The fix is to rename the operation to `Append`, matching what StringBuilder-style types in .NET call it, and to update every call site. The other option in reach is leaving `cV` in place and adding `Append` as an alias. I'd rather not do that, because two names for one operation invite inconsistent use and the opaque one never goes away. A full rename is mechanical and the compiler catches any caller I miss. The method must keep returning the builder itself, because the code relies heavily on fluent chains like `.Append(" = ").Append(parameterMarker + "p" + index++)`.

I'm leaving the other short names alone, such as `M(0)` on the update builder, `G()` on builders elsewhere, `N()` and `Kt()` on ParameterList, and `Su()` and `UU()` on the connection. They probably deserve the same treatment, but renaming them all at once widens the change and makes review harder. The point here is just the append call, which is by far the most frequent.

The call sites go beyond this file. The batch query builder that emits INSERT/UPDATE/DELETE/UPSERT from a temp table needs updating, as does the temp-table creation code with its MySQL, SQL Server/Access, Postgres and generic branches. So do the column/parameter/SET list builders, the CREATE TABLE and SELECT construction in the cache layer, and the SchemaXmlBuilder definition itself. In one place the argument is another builder (`columnDefinitions`) rather than a string, so the renamed method must still accept that overload. I'll need to check whether SchemaXmlBuilder has several `cV` overloads (string, builder, maybe char or object) and rename all of them together.

Nothing in the generated text should shift, and a few spots are worth attention. The UPDATE path has a fallback: when no column is updateable it sets `needRefresh[0]`, truncates with `M(0)`, and rewrites the statement as a SELECT. That sequence has to stay exactly as it is. The `index++` side effects inside the append arguments must keep their order, so parameter numbering still lines up with `parameterIndexes` and `primaryKeyIndexes`. The INSERT builder numbers its markers by column position rather than a running counter, and it adds the ", " separator whenever the column position is past zero. Both behaviours remain unaltered here.

For tests, I'd pin down the exact SQL strings each builder produces for a small result set: one with two key columns and a non-key column, one where every column is a key so the UPDATE falls back to SELECT, and one with an ignored column in the INSERT. The DELETE path in GETDELETED mode, where no primary key is required, should be covered too. Comparing these against the current output before the rename gives a direct regression check, since any difference means the rename touched more than the name.